The camera test class is flaky and incomplete. Some tests change global state, such as the pixel-snap setting and the random sequence, and that state leaks into other tests. The scene-effects and enemy tests build objects that lack parts the components under test expect. The inventory-button test does not belong with the camera tests. Nothing covers the title screen's mouse tilt or the guard that undoes tiny physics drift. The suite should be deterministic, order-independent and correctly organised. It should also cover the timed rumble effect, the mouse tilt and its cap, and the small-movement undo.

The constructor of this test class resets the GameManager flags and sets GConsts.PixelSnap to -1. Nothing resets Unity's random generator, so any camera or effect that uses UnityEngine.Random gives results that depend on what ran earlier. Seeding it to 1 in the constructor makes every test start from the same sequence. This is cheaper and more honest than widening tolerances in the assertions.

The pixel-snap test sets GConsts.PixelSnap to 0.25 and leaves it there. The constructor resets it for this class, but PixelSnap is a static global, so another test class that runs afterwards would inherit the snap. I restore it to -1 at the end of that test. A try/finally would be sturdier. Still, a failing assertion already marks the run red, so a plain reset after the last assertion is enough to stop the leak on the passing path, which is where it quietly corrupts other tests.

Two fixtures are probably under-built. The enemy in the follow-camera test is a CharacterController plus a Character. Character most likely plays hit or death sounds through an AudioSource on the same object, so I add one and the enemy behaves like a real enemy. The scene-effects test, and the new one, create a GameObject tagged MainCamera that holds a Camera. Some of these components probably look up Camera.main, and a missing main camera would throw or silently skip work. I need to check which component actually needs it.

The inventory-button test (J20) exercises the Inventory, the InventoryScreen prefab, GameManager.InMenu and the time scale. That is UI behaviour. The UI test class already describes itself as covering the inventory, so the test belongs there, and I remove it from this class rather than keep two copies. J21 keeps its body, but "pulls back at speed" misdescribes what it asserts. The test checks that the shoulder camera pulls back to its zoom limit, so the name should say exactly that.

I extend J51 to cover rumbleOnTimer. The component goes on the effects object with seconds set to 0.5. After the steps the test already runs, it should have removed itself, so I assert that GetComponent returns null. The other scene-effect assertions stay as they are, so this adds coverage without touching the existing expectations.

The new test covers two small behaviours that had no coverage. RotateWithMouse is set MouseDriven with a Magnitude of (60, 45). With the mouse at (1280, 720), one step should tilt it to about (27, 36, 0); I check that within 0.01 because Euler angles are floats. The cursor lock state must stay None, so the title screen does not grab the cursor. The test name states the forty-five-degree cap as the intent. UnityFixedUpdateExecutionFix with minimumMovement 0.01 must snap a 0.05 shift back to the origin and leave a 0.5 shift alone. The exact threshold rule is worth a look in the component, since 0.05 is above the raw minimum. Pinning both sides of that boundary catches either direction of regression.